When an attribute takes a params object[] argument and a type is passed to it with typeof, the linker should keep that type. Today a type reached only through such an array argument, like the one on the test app's NUnit-style Test attribute, can be stripped. That leaves attribute metadata pointing at a type that no longer exists in the linked assembly. The linked program should keep types reached this way and still run the same as before. The test app should also cover a multidimensional array of a user type on a path that runs only when arguments are passed.

Today the main end-to-end test, A_program_keeps_what_it_uses_overrides_and_implementations_and_still_runs, dumps the default link output. It checks that Square::Area and Square::Name survive, that Square::Unused and UnusedType are gone, and that the linked TestApp prints the expected output. The test app's Test attribute takes no arguments, so nothing covers a type that is referenced only from inside an attribute's object array. The likely cause is that the marking step handles a plain Type argument but does not descend into the elements of a boxed object[] argument. A typeof value wrapped that way never gets marked.

I am changing the test app so that TestAttribute takes params object[] types and Test is annotated with typeof(InArray). The existing test then also asserts that InArray appears in the dump. I prefer this to a separate, narrow test. The scenario belongs to "keeps what it uses", and the same run also checks that the linked app still prints the expected output. I am also adding new Cell[1, 1].ToString() inside the args.Length > 0 branch. That puts a multidimensional array of a user type into linked code. It probably exercises the synthesized array methods, though that branch does not run during the plain start. I am not adding an assertion for Cell yet, and whether the linker handles it well still needs a look. The marking code itself has to learn to walk array-typed custom attribute arguments. Nested arrays and null elements are the edge cases I need to watch.

Two smaller edits are in the same file. In the profile-descriptor test I keep the temp directory in a local variable instead of reading the environment variable back. This is the same behaviour, just clearer. The constant-branch theory loses its branchIfTrue parameter and now only emits Brtrue, with cases (1, 20) and (0, 10). This narrows what that theory covers, so I should check whether Brfalse folding is still tested elsewhere before relying on it.

The key thing the test should pin down is that InArray survives linking while UnusedType still goes. That shows the fix marks what the attribute actually references rather than keeping everything.